Several locals in the battle engine have names that misdescribe what they hold, which makes the deck-reveal, memory-program and trace code harder to follow and review. The reveal planner calls the list of trash handles consumed by a simulated reshuffle a "permutation". The memory-program commit calls its source program "spoof". The trace counter is called an "age". The enemy "spawn limit reached" message prints a hard-coded 3 instead of the engine's real spawn cap, so it can drift from the rule it reports. Game behaviour should stay the same apart from that message tracking the real cap.

In the deck-reveal planner, the local `permutation` starts empty. When the visible deck runs dry it is filled with the handles of every card in `originalTrash`, in trash order. It is then used for two things: as the "already reshuffled once" flag that stops a second reshuffle, and as the last argument to `DeckRevealPlan`. The nearby comment says outright that these are the copies consumed on commit. Nothing about it is a permutation. The shuffled order comes from `PlanTrashShuffle` and goes into `visibleDeck`. The name invites a reader to think the array encodes the shuffle, so I want to call it `consumedTrash` and update the comment that explains the empty-trash and second-empty-deck break.

`CommitMemoryProgram` has the same problem. It names the source program's definition `spoof`, probably copied from the reveal code where `spoof` really is the Spoof program. Here it is whatever program is doing the selecting. It is checked against `pending.ProgramId`, `pending.Effect` and the selection zone, charged through `EffectiveProgramCost`, and then sent to trash or exile. I'll call it `sourceProgram`. The selected target then becomes `selectedCopy`, because `ValidateProgramCopy` returns a copy wrapper and only its null-ness is used. That keeps the name from implying it is a definition like the source.

In the execution-registration path, `age` holds the value of `++_state.Trace`. It is compared with 3, and once it reaches 3 the trace resets and the player becomes vulnerable. It counts trace ticks, not time, so `traceCount` fits. The comparison stays `< 3` and the reset-and-apply order stays exactly as it is. The `DamageBoost` case has a single-use `boostTurns` local that I can fold into the initializer. `effect.Duration ?? 1` keeps the same default.

The one change a player can see is the spawn-limit message. The else branch declares `limit = 3` just to format the text. I'll format `MaxSpawnedEnemies` instead, since that is probably what the spawn check above it compares against. Before I commit to this I need to confirm that `MaxSpawnedEnemies` is in scope here and that it really is the value the branch is guarding. If it isn't 3, the message text changes, and that is the point: the message should report the real rule. I also need to look for any test or UI code that matches on the literal "Spawn limit reached (3)" string.

I'm not renaming fields or any type members, only locals, so callers are unaffected. The names passed into `DeckRevealPlan` are positional, so its parameter name doesn't have to match. A quick check is still worth doing in case the record's parameter is also called "permutation", since renaming it would be a separate cleanup. Otherwise the edits are local and the compiler will catch any use I miss.

For tests, the reveal behaviour should be pinned. An empty deck with a non-empty trash reshuffles once and records every trash handle. A second empty deck stops the reveal, and an empty trash stops it immediately. The memory-program commit should still reject a stale or self-targeting selection and should still route the source to trash for `ExileProgram` and to exile otherwise. Trace should make the player vulnerable on the third counted execution and then reset. A spawn-limit test should assert that the message contains the configured maximum rather than a fixed number.